The shape code that adds and reads points, draws symbol outlines and sets up fill brushes refers to enum members and a `Math` name that no longer match the rest of the library. The extent-lock checks compare `ExtentLock` against layer update types (`Stream`, `Disk`) rather than lock levels. The label position and brush style names are outdated, and `Math` may not resolve to `System.Math`. The file should build again. Unprojecting on add and projecting on read must follow the real lock levels, the same way at every site. The extent should grow per point only when the shape is unlocked.

Today every point path gates its coordinate conversion on `ExtentLock < DRAROVEL_LayerUpdateType.Stream && Layer != null`. That covers the 2D and 3D add paths and the 2D and 3D read paths. The add paths also grow the extent only when `ExtentLock == DRAROVEL_LayerUpdateType.Disk`. `ExtentLock` is a lock level, probably typed as `DRAROVEL_Lock`. Comparing it against members of a different enum either fails to compile or silently compares unrelated ordinals. The existing comment already spells out what is at stake: unprojection on add and projection on read must use the same test, or every stored point shifts.

The fix is to compare against the lock enumeration itself. The conversion threshold becomes `DRAROVEL_Lock.gisLockProjection`, so unproject or project whenever the lock is below it and a layer is set. Per-point extent growth happens only at `gisLockNone`. I also update the comments so they describe lock levels rather than update types.

I could instead cast `ExtentLock` to int and keep numeric thresholds. I reject that, because it hides intent and puts back exactly the kind of mismatch that caused this. The strict `<` and the `==` stay as they are; only the operand changes. That choice relies on `DRAROVEL_Lock` being ordered so that `gisLockNone` sorts below `gisLockProjection` and stricter locks sort above it. I still need to check that ordering in the enum declaration.

The change has to land at all five sites together: `AddPoint`, its 3D form, the two 2D read paths and the 3D read path. If I updated only the add side, add and read would disagree whenever the lock sits between the old and new thresholds. `Layer != null` stays in every check unchanged.

Several smaller name fixes travel with this. The symbol-outline call passes `DRAROVEL_LabelPositions.H0V0`. Other drawing code in the library now uses `gisLabelPositionMiddleCenter`, so I use that member here too. The fill setup compares `(int)prms.Pattern` against `DRAROVEL_BrushStyle.Horizontal`, which becomes `gisBsHorizontal`. That `>=` test assumes the hatch styles come after solid and clear in the enum, which I should confirm. The brush-origin code calls `Math.Round`, and `Math` probably collides with another type now in scope; other files solve this with a `using Math = System.Math` alias. Here there are only two calls, so I write `System.Math.Round` directly rather than adding an alias to this file.

Tests should pin down a round trip: with a layer set and the lock at `gisLockNone`, adding a point and reading it back through `GetPoint` and the 3D getter returns the original coordinates. With the lock at `gisLockProjection` or above, no projection happens in either direction. The extent should expand point by point only while unlocked. The brush origin should still wrap modulo the bitmap size, so an origin of 21 with an 8-pixel bitmap gives 5. Hatch patterns at or past `gisBsHorizontal` should still set the origin when no bitmap is set.